The place-of-work geometry code and the block-subset grouping classes still carry `using` directives for the SharedGeometryModelWrapper and SharedUtilities namespaces. That ties these files to those libraries and clutters them. The files should depend only on the namespaces they actually need.

The file in the PlaceOfWorkGeometry namespace imports eight namespaces: several under SharedGeometryModelWrapper.IbmApi, including InformationRequests, FacetProcessing and OperaterRequests, plus SharedUtilities, its Colors, Net and Vn sub-namespaces. The sibling grouping files import OperaterRequests and SharedUtilities.Colors, and WorkbookImportExport imports SharedUtilities.Net. I believe these files no longer use any type from those namespaces, so the directives are dead weight. They also suggest a dependency that gets in the way if the references are to be dropped or replaced.

I could tidy only the files with compiler warnings, but it is cleaner to strip these particular namespaces across the whole output and IO area in one pass. The risk is an extension method or type that is still resolved through one of those namespaces, which removal would only reveal at compile time. So the real check is a clean build. Any remaining reference needs a look, and other files may need the same cleanup.